The XY chart view still declares four timer fields: for rounding X and Y axis subdivisions, for zoom, and for pan. They look like leftovers that nothing relies on any more. They add clutter and may keep timer objects alive with the view. I want them gone, with zoom, pan and axis behaviour unchanged.

The view class holds m_timerRoundXAxisSubdiv, m_timerRoundYAxisSubdiv, m_timerZoom and m_timerPan as internal TimerExtended fields. All four are marked NonSerialized, next to the zoom and pan state in m_zoomPanOptions and m_zoomHistory. Zoom, pan and subdivision rounding probably no longer go through these timers. If so, they are dead state that can still be created, started or disposed somewhere. I prefer deleting them over leaving them declared but unused, because stale timers invite someone to wire them back in. They could also fire callbacks on a view that has already been torn down.

Before deleting them I need to search the whole project for every reference. That includes construction, Tick handler wiring, Start and Stop calls, and disposal code, and any such place must lose its reference too. They are internal, so other classes in the assembly may touch them, and the build will catch that. Because they are NonSerialized, the serialized form of the view should not change. A test should pin down that zoom, pan and axis subdivision rounding still behave as before, and that disposing the view does not throw.